Many generated Ebx types override GetHashCode with the same FNV-style mix, but each one repeats the offset basis and prime as bare literals. The basis is also written two ways: as -2128831035 and as unchecked((int)2166136261). This is noisy, easy to mistype, and hides that both are the same value. I want one shared definition of the basis and prime used everywhere, with every hash value left exactly as it is today.

In this struct, GetHashCode starts from unchecked((int)2166136261) and folds in nine fields in a fixed order: PersonaId, NucleusId, Score, Modifiers, ActivityReport, Stats, WavesCompleted, WavesInMatch, PresentAtEnd. Each step multiplies by 16777619 and XORs in the field's hash. Sibling types do the same thing, but some write the basis as -2128831035. That is the same 32-bit pattern as 2166136261 reinterpreted as a signed int, so the two spellings agree today, but only by arithmetic nobody can see at a glance. I'll give both numbers names on a small shared holder, Init and Prime, as int constants, and replace the literals in every override. That is simpler than moving the whole mix into a helper method. Each type keeps its own field list and order, and the comment here warns that changing the order changes every stored hash, so I won't touch it.

Init has to equal -2128831035 exactly, or every hash shifts. The one-line overrides elsewhere compute unchecked(Init * Prime) as a constant expression, so the unchecked wrapper must stay there or they won't compile. I'll convert every file that repeats the pattern, including ones beyond this struct. A test should check that Init and Prime hold the old values, and that hashing a sample instance gives the same result as the old literal formula.